The Clear method in the log handling code acquires its upgradeable-read and write locks inside try blocks and releases them only if a held-check passes. That hides failed acquisitions and can release a lock that was never taken. Locking should follow the standard acquire-then-try/finally pattern.

Right now Clear calls readWriteLock.EnterUpgradeableReadLock() as the first statement inside the outer try. The nested EnterWriteLock() is likewise the first statement of the inner try. Each finally guards the release with IsUpgradeableReadLockHeld or IsWriteLockHeld. If an Enter call throws, for example a LockRecursionException, control still reaches the finally. There the Is*Held check could be true because this thread took that lock earlier, and the code would then release a lock this call never acquired. The inner catch also swallows a failed EnterWriteLock the same way it handles a MoveFile failure.

I am moving each Enter call to just before its try and making the ExitWriteLock and ExitUpgradeableReadLock calls unconditional. That pairs every successful acquire with exactly one release. A failed acquire now propagates from the inner Enter to the outer handler, which still releases the upgradeable lock this call took, and from the outer Enter to the caller with nothing released. The early "return true" when the log file is missing still runs the outer finally, so the lock is released there. A test should check that Clear leaves the lock free both on the normal path and when MoveFile throws.